The shared framework this client builds against no longer ships under the RaldaVia name. Its namespaces are now VCLib (Common, Extensions.BaseObject, SDProcessing and others), and the list-view control in PriteTra.UI is now VCLibListView. The ambulance-card search form still refers to the old names, so it no longer compiles against the current library and blocks the client build. Please bring the form up to date with the new names. Searching patients by code, creating cards, deleting entries and adding monitoring programs should work exactly as before.

This form imports RaldaVia.Common and RaldaVia.Extensions.BaseObject. It declares its monitoring-programs list as a RaldaViaListView and creates it in InitializeComponent as PriteTra.UI.RaldaViaListView. In several places it also spells out RaldaVia.Common.Process in full: the delete-entry reserve process, the GetPatientByCode lookup, the CreateAmbulanceCardProcess call, the OpenFormProcess.Create results for a new card and for a new PATIENT_MONITORING_PROGRAM, and the RusToLat call under RaldaVia.SDProcessing.U. Once the library moves to VCLib, every one of these references fails to resolve.

The cause is only a rename. Behaviour does not change. So I want a purely mechanical edit that swaps RaldaVia for VCLib in usings, in qualified type names and in the control type, and touches nothing else. Process names such as "GetPatientByCode" and "CreateAmbulanceCardProcess", parameter names like "patient_id" and "lpu_code", and the data key "entry" are all runtime strings and have to stay exactly as they are.

One choice is what to do with the field MonitoringProgramsRaldaViaListView. Only its type changes to VCLibListView. I am keeping the field name. Renaming it would reach into designer code, event handlers and anything else that refers to the field by name, and would add risk for no benefit. It is an identifier, not a type reference.

I am keeping the fully qualified VCLib.Common.Process form instead of switching to a short name. The file may also see another type called Process, since it imports System.IO.Ports and other namespaces, and the full name avoids any ambiguity. Another file in this change uses a "using Process = VCLib.Common.Process" alias, which is also an option. Here, though, the qualified form keeps the edit smallest and matches the existing style of this file. For the same reason, VCLib.SDProcessing.U.RusToLat stays fully qualified, and the Cyrillic 'Д' prefix check ahead of it is left alone.

This cannot be done one file at a time. The other client forms carry the same references: RaldaViaLinkBox, RaldaViaDateBox, RaldaVia.Entities.ENUMS, RaldaVia.Client and so on. All of them must move together, or the assembly still won't build. I should also grep the project for any remaining "RaldaVia" text that refers to a type, including designer files, resources and project references. Some of that text may sit in strings or serialized designer data that the compiler would not flag, so I need to look for it deliberately.

Verification here is mostly that the solution compiles cleanly with no leftover RaldaVia type references. Beyond that, a smoke test of this form should pin down the paths that build a Process. First, searching by a code that starts with 'Д' still converts the text and finds the patient. Second, choosing to create an ambulance card for a patient who has none still runs the creation process. Third, deleting an entry with a reason still calls DeleteEntryProcess. Fourth, adding a monitoring program still opens the form and places the new record into the VCLibListView. Each of these checks that the renamed types resolve to the same runtime behaviour.